The remote thumbnail producer takes a generator delegate that must always return a non-null failure reason, even when the thumbnail succeeds. Callers that have nothing to report are forced to invent a "no failure" value. The generator should be able to say "no failure" by returning null. The producer should still hand back a concrete reason to its own callers, so the outcomes they see do not change.

Today `ProdutorDeMiniaturasRemotas` stores `_gerar` as a function returning a tuple of `MiniaturaJpeg?` and a non-nullable `FalhaDaMiniaturaRemota` named `Motivo`. The wrapper inside the try block returns that tuple unchanged. That makes every generator, including the one the new `RelayDoAgente` wiring will probably supply, fill in a reason even on success. I want the generator's second element to be `FalhaDaMiniaturaRemota?`, renamed `Falha` because it is only meaningful when something failed. The change applies to both the field type and the constructor parameter.

I normalise this inside the producer rather than in every caller. The wrapper deconstructs the result and turns a null failure into `FalhaDaMiniaturaRemota.Nenhuma`, so whatever reads the producer's output still gets a non-null reason. The cancellation and other catch paths stay as they are. Existing callers that construct the producer with a lambda returning a named `Motivo` element probably need a look. Tuple names don't affect conversion, but an explicit delegate type might. A test should check that a generator returning a null failure comes out as `Nenhuma`, and that an explicit failure passes through untouched alongside a null thumbnail.